The raid spot list can end up showing an expired raid event. When the last entry in the raid event map has already ended, the list still selects that event. Expired events should be ignored, so the list reflects the last event that is still running.

In the loop over DungeonManager.Instance.m_raideventmap, an entry whose EndTime is already past DateTime.Now is added to expiredEvents. Execution then falls through to the lookup in DSTableDB.Event.rowsByID, which writes into m_selectedevent. So the final selection belongs to whichever entry is enumerated last, whether or not it is live. The comment above the loop even describes that behaviour. The fix is to skip the rest of the loop body for an expired entry once it is recorded. Expired entries still get collected and removed after the loop, because the map cannot change during enumeration. The comment needs updating to say the last live entry wins.

There is an edge case when every entry has expired. Nothing then gets written into m_selectedevent in this pass, so it probably keeps whatever value it held before. The code after the loop still needs a look to make sure that case is handled. A test should build a map whose last entry is expired and an earlier one is live, and check that the live event is selected and the expired one is still queued for removal.